Tournaments are only half wired into the gameplay context today. Their prize effects are bound, but the player's running tournament is never fetched from the game server. The crm popup's tournament button has nothing behind it to open the leaderboard, and an ended tournament's prizes cannot be claimed on the server. A player in a tournament therefore never sees it, and never gets its rewards or the HUD slot back.

The game should load the running tournament on login and open its leaderboard from the crm popup. Claiming the prizes should go through the server and leave the player with no tournament. An end-to-end test should cover all of this.

Right now the tournaments binding only registers the FX manager, the part challenges also lean on when their prizes are claimed. Nothing asks the server for tournaments. The CKMClient has no GetTournaments or ClaimTournament call, and the crm popup's button and the claim action have no commands behind their signals. I'm adding the two server calls and a TournamentsService, bound as a singleton in the gameplay context. The service takes the first unclaimed TournamentInfo and keeps a pending promise so that concurrent callers share one request. A claim clears the tournament.

The crm button maps to a command that simply dispatches ShowTournamentPopupSignal. I'm not building a separate leaderboard path, because the tournament popup already shows it. Claiming goes through a retained command that calls Claim and then dispatches ReturnCrmNavButtonSignal so the HUD's event slot is given back. On failure it logs and fails. The service initializes at bind time, so the tournament is already loading by the time gameplay starts. Edge cases I need to handle are an invalid or connection-failure response, which rejects without marking the service initialized. A list with only claimed tournaments leaves HasTournaments false, and a claim with no tournament is rejected on the client.

The test sits next to the challenge test in the same integration suite. It needs the fake GameServer to serve a tournament; here it is configured through NewPlayerTournamentSeconds set to 3600, which probably still has to be added to the fake. After a guest login it waits for IsInitialized and checks that the id matches GameServer.TournamentId. It also checks that the remaining seconds fall between 3500 and 3600. It dispatches the crm signal and expects LastOpenedPopup to become the Tournament popup. Finally it dispatches the claim and expects HasTournaments to turn false, with ClaimTournament among the server's received calls.